The query parser that reads the object id out of an information message's result XML now takes its response text and object id by reference rather than as pure outputs. The view model's linking loop must still compile and link each message group to its object as before.

Right now the loop declares responseText and objectId without values and passes them as out arguments to ResponseTextInformationMessage. If objectId.HasValue, it sets USMTObject_Id on the message and its siblings. Each group runs inside its own try, and failures are collected into errors. Because the parser now takes ref parameters, the call has to use ref. C# requires a ref argument to be definitely assigned, so I initialise both locals to null where they are declared. That is the smallest change that keeps the loop's structure and error collection as they are.

The part I need to watch is that these locals live outside the per-group loop. With out, every call was forced to overwrite them. With ref, the values carry over into the next group unless the parser writes them. I still need to check whether ResponseTextInformationMessage always assigns objectId, including setting it to null when no id is found. If it doesn't, a group with no id could pick up the previous group's id and be linked wrongly, which breaks the comment's promise that it stays unlinked. A test should pin exactly this: a group whose XML has no id, processed after a group that has one, must keep USMTObject_Id unset.